The timing code in the archiver's main routine names its start timestamp `startDate`, while its partner is `endTime`. The mismatch makes the elapsed-time calculation read as if it mixed a date with a time. Rename it so the pair reads consistently, with no change in behaviour.

Right now the routine captures `DateTime.Now` into `startDate` before processing. After `IoHelper.ProcessFilesForDirectory` returns, it captures `endTime` and subtracts `startDate` to get the `TimeSpan` printed as "Processing time". Both values are full `DateTime` instants, so nothing is wrong at runtime. The name `startDate` just suggests a calendar date and clashes with `endTime`, which slows a reader down. I'll rename it to `startTime` so the two timestamps match.

I'm renaming the start rather than the end because "time" is the right word for both, and the printed label already says "Processing time". The variable is local to this block, with one declaration and one use in the subtraction, so both spots need updating together. Nothing outside the method should refer to it. Output and behaviour stay identical, so there is no new test to write. Making sure it still compiles and the timing message still prints is enough.